In the avatar-loading method of this user control, the local image variable is called bitmapImage2 even though there is no first bitmap anywhere in the method. The suffix makes a reader hunt for a sibling variable that does not exist. Please give it a plain name so the method reads cleanly. How the control behaves must not change: "800", "@Add" and "@Remove" still show the same fixed images, and every other account is handled as before.

The method declares one local, bitmapImage2, before the account checks. Each special account ("800", "@Add", "@Remove") builds a BitmapImage from a fixed siteoforigin pack URI, assigns it to this.avater.Source and returns true. The add and remove branches also set this.op to zero width and height. No other bitmap variable is declared, so the "2" carries no meaning. That name is probably left over from earlier editing, and it suggests a pairing that is not there. Renaming it to bitmapImage fixes that. I will not remove the local by assigning the new BitmapImage straight to Source, because that rewrites more lines than a rename needs. The named variable is also handy when debugging. I will also leave the three near-identical branches as they are rather than folding them into a lookup table. Merging them would change the structure around the op collapsing, and that is outside what this task asks for.

Only the declaration and its uses in the three branches change; URIs, the op sizing and return values stay exactly as they are. I still need to check the rest of the method, including the Global.AvaterManager path, for any later use of bitmapImage2, and make sure no other local called bitmapImage already exists in the same scope, since either would break the build. This is a rename only, so I do not expect new tests. A build plus a quick check that the three special tiles still show their images is enough.